The IDE's spell checker has no test coverage through the backend. Today nothing checks that the backend gives the spell checker its dictionary and the settings layers for the user's words. Nothing checks that the dialog for the user's words opens with the saved words, or that a word saved there is present when the dialog opens again. A regression here would lose users' custom words without anyone noticing.

The editor feature tests already drive an open solution through BackendTests.WithOpenSolution and use an Answer helper to reply to backend requests. Nothing exercises the spell checker model from solution.GetSpellCheckerModel() yet. I want one test that goes round the whole path. First it waits until RdDictionary has a value and DictionaryLayers is non-empty. Then it opens an EditDictionaryDialog by setting model.EditDictionaryDialog on the scheduler and waits for its Content. It saves the existing words plus a fresh unique word, opens the dialog again and reads the words back.

The word gets a Guid suffix so it cannot already be in the user's dictionary from an earlier run, and I assert it is absent at first. The solution lives in a fresh temp folder. The only layer I expect is "This computer", so I pin the layer list exactly. That is a guess about the default settings layers and still needs checking against the backend. The save answer should start with "answered", and the second opening should contain the word. The SpinUntil waits are bounded at 20 seconds, so a stuck backend fails the asserts instead of hanging the test. The save request passes null as its first argument, which is probably the layer, meaning the default one. I should confirm that before relying on it.